The CRC-16 helpers carry a redundant mask on each input byte before it is combined with the high byte of the running CRC. This is noise that makes the table lookup harder to read. Tidy it up so the lookup reads plainly. Every checksum value must stay exactly the same.

Both table-driven loops compute the lookup index as the CRC's high byte XORed with `(byte)0xff & bytes[i]`. Since `bytes[i]` is already a byte, the AND with 0xff cannot change it. It only reads as if something is being truncated. The outer `(byte)` cast on `pos` already keeps the index in the 0–255 range of the table. The shift `crc >> 8` on a ushort leaves at most eight bits anyway. So I am dropping the mask in both places and XORing `bytes[i]` directly.

The `(ushort)` cast on the update stays, because it is what drops bits shifted above bit 15. I am leaving the table and the initial values alone. This is purely a readability cleanup, in line with the other small tidy-ups going on alongside it.

A test should pin known CRC outputs for a few inputs, including bytes of 0x80 and above and an empty array, and confirm both functions produce identical values before and after.